The send code page and the repeat-send counter have unclear names, EncodingType and printcont1, so it is hard to tell what each one holds. They should have names that say what they are, so that readers of the printer send paths can follow the code.

Here the QR send handler maps comboBox_encoding.SelectedIndex to a code page: 54936, 874, 950 or 1258. It stores that in a field called EncodingType and then encodes txtSend.Text with Encoding.GetEncoding. The name reads like an enum or a type, but it is an int code page, and its comment already says "发送文本的代码页". So I am renaming it to sendCodePage. With no item selected, the field keeps its previous value, and that behaviour does not change. The comment that mentions the old name also needs updating.

This is a pure rename. The field declaration changes, and so do every other place that reads it: the ZPL send, the plain text send and timer1_Tick_1. While I am there I also rename printcont1 to repeatSendCount and sentdatasbuffer to sentByteCount. Nothing should change at runtime. A check should confirm that the build succeeds and that the bytes sent for each combo selection are the same as before.